When a player joins a random room for an area type or quest and no open room matches, the join fails and an "ERROR_PHOTON_FAILED_JOIN_ROOM" error is shown. The join should create a suitable room instead, as the flow asked, so the player can go on hosting. The error should appear only when no fallback was requested.

Today `OnPhotonRandomJoinFailed` only logs and fires the localized join-failure error. A random join that finds no open room is a normal outcome of matchmaking, though. When the caller asked for a room to be made on failure, the player should end up hosting one. The manager already carries `CreateRoomForTypeOnFailure` and `CreateRoomForQuestOnFailure` along with `AreaType` and `TargetQuest`. So in the callback I can read both flags, clear them right away so a later failure does not reuse stale intent, and then call `CreateRandomRoomForType(AreaType)` or `CreateRoomForQuest(TargetQuest, true)`. The type flag takes precedence if both are set. I fall back to the error only when neither flag is set.

Separately, `SendRPCAction` needs an `object[] args` parameter so actions can carry data. Every caller has to be updated, which still needs a sweep. Tests should pin down that a failed random join with a flag set leaves the player in a newly created room as master client, and that the flags are cleared afterwards.